The NC-code syntax highlighting colours only part of each word. Writing "N1234" or "G01" colours just the letter and its first digit, and the same happens for M, T, S, P, F, V and axis words. A run of leading slashes is also only partly coloured. S and P words can be claimed by the axis rule as well as their own rule, and a stray "|" followed by digits counts as an axis. The whole word should get the right colour, and each letter should belong to only one category, so the editor reads cleanly.

Every rule regex ends in a lazy quantifier, such as "N[0-9]+?" or "^/+?". With nothing after it in the pattern, the lazy form stops after the first digit or slash, so each match ends at that first digit or slash. The highlighter probably colours exactly the span of each match, which explains the truncated colouring. AXES_RULE_REGEX has a second problem. Its character class is written with "|" separators, but inside brackets those are literal pipe characters, not alternation. So "|5" matches as an axis word. The class also contains S and P, which overlap with SPINDLE_RULE_REGEX and PARAMETER_RULE_REGEX.

The fix is to make every quantifier greedy ("+" instead of "+?") so the match runs to the end of the digit run. The axis class becomes a plain list of letters, without pipes and without S and P, so spindle and parameter words belong only to their own rules. I leave EXPRESSION_RULE_REGEX lazy on purpose: "\[.*?\]" must stop at the first closing bracket so that two expressions on one line are not merged. VARIABLE_RULE_REGEX keeps its "V." prefix with any single character after V, because I am not changing what it accepts, only how much it consumes. Decimal points are still not covered by any digit rule, so a value like "X-12.5" probably still highlights only up to the point. That is a separate question.

Tests should check that "N1234", "G01", "M30", "T12", "S1000", "P5", "F-200" and "//" each match across their full length. They should also check that "S1000" and "P5" do not match the axis rule, and that "|5" matches nothing. Because the rule colour order may matter, I should also check how overlapping rules are resolved wherever these regexes are consumed.